The plug-in tests check internals instead of what a user sees. They query the available-plug-in collection directly for existence, names and assembly paths, and they disable the Icon Pack Editor only to assert that it is still registered. Elsewhere the Icon Pack Editor is opened by loading its assembly by reflection rather than through the Tools menu. Meanwhile, the Google Translate context-menu entry is never checked to go away when plug-ins close. I want the suite to drive and check plug-ins through the menus and sidebar, so that it covers real behaviour.

The load test currently confirms the Tools items, the split container and the Sidebar's plug-in box. It then goes on to call colAvailablePlugins.Exist and Find for several names, including an AssemblyPath suffix and a missing "Unknown Plugin". Those checks pin how the collection is laid out, not anything a user can observe. The Sidebar listing exactly one entry already shows that discovery found the Snippets plug-in. I'll drop the collection checks and add a comment that says what the Sidebar assertion proves.

The reload test puts both "Icon Pack Editor" and "Snippets Sidebar Plugin" into disabled_plugins. It asserts that the Icon Pack Editor is still in the collection but has no Tools item. The Icon Pack tests are moving to open the editor by clicking Tools > Icon Pack Editor and then reading the plug-in instance's form. Disabling that plug-in here would probably leave disabled_plugins dirty for them, and it adds little on its own terms. The Snippets case already covers the disabled path through what the user sees: the Sidebar box ends up empty. The Google Translate item still appears, and AvailablePlugins.Count stays at 5 even with a broken DLL in the folder. So I'll stop disabling the Icon Pack Editor and remove the two assertions about it.

The close test sums the Tools items for Icon Pack Editor and Google Translate in FormClosed. The Google Translate tests are losing their own Dispose test, and its context-menu coverage has to live somewhere. I'll fold into the same count whether Menu_Content still holds "Google_Translate_Translate_Context". The existing expectation on plugin_items then also covers the context entry being taken away. That check should sit in FormClosed, after the plug-ins have been disposed, not before.

The other test files need matching changes. Editor and MakePack take a Main so the editor is opened from the menu. The per-class temp helpers move to one shared helper on UI. The Google Translate context-menu translation is checked inside the main translate test, alongside the new test for a missing API library. A test should pin that the Sidebar lists the Snippets plug-in, that a disabled Snippets plug-in leaves that box empty, and that no plug-in menu or context entry remains after close.